AccountClient and AccountContentClient each keep their own copy of the same plumbing. Each holds a base URL, an HTTP client and a timeout, and each wires up sending and failure mapping on its own. SupabaseAuthClient also keeps its own status-to-failure mapping. The clients should share one definition of this behaviour so they cannot drift apart, with no visible change in how requests are sent or how failures surface.

Right now AccountClient stores httpClient, baseUrl and timeoutSeconds. It fills them through AccountWire.NormalizeBaseUrl, a null check and AccountWire.ValidateTimeout. Its send helper then calls AccountWire.SendAsync with a request built by AccountWire.CreateRequest, plus a lambda that creates AccountClientException. AccountContentClient repeats the same three fields and the same construction. Only the exception type differs between them. That is the cause of the duplication: everything is static helpers taking loose arguments, so every client has to reassemble the same state itself. I could add more static overloads, but callers would still pass four things on every call. Instead I'll put the base URL, HTTP client, timeout and failure factory together in one object that each client builds once and calls SendAsync on with path, session, body and converter.

The edge cases must behave as before. A blank or non-absolute base URL throws ArgumentException. A trailing slash is trimmed. A null httpClient throws ArgumentNullException. A non-positive timeout throws ArgumentOutOfRangeException. AccountClient still throws ArgumentNullException itself when the session is null. On the content client, a null session sends no bearer token, and a null body means GET. SupabaseAuthClient should map statuses through the shared mapping, and I need to check that 400 and 401 still come back as Rejected so the coordinator replaces the session. Tests should pin the constructor validation, the URL trimming, and that each client still throws its own exception type.